When someone enters a 3D venue scene from another venue, the scene sometimes throws a key-not-found error instead of recording where the user came from. The single-level explorer should check and read the same session preference key, so the scene registers or keeps its last-scene entry without crashing.

In Explorer3DSingleLevel, the code tests whether SceneDataContainer.sesionDataPreferences contains idCompany. If it does, it reads sesionDataPreferences[sesionBigSurfaceId]. The check and the lookup use different keys. When idCompany is a key but sesionBigSurfaceId is not, the indexer throws. The reverse also goes wrong: if only sesionBigSurfaceId is present, the code takes the registering branch and never compares the stored value. The dictionary looks like it maps a venue to the venue it was entered from, so the entry for the current venue is sesionBigSurfaceId. I change the check to that key. I don't switch the lookup to idCompany, because the comparison against idCompany only makes sense on the current venue's entry.

Explorer3DMultiLevel has the same mismatch in its `search` check and needs the same fix. I'll also replace the stale comments about the throw with a note on what the entry means. A test should cover three cases: idCompany is present but the site id is missing, which should register and not throw; the site id maps to a different venue with isBack false, which should re-register; and isBack true, which should leave the entry as it is.